The game test base class leaves global state to each test class, so state leaks between tests. GameInfo's mode, team, Zombie and WasMaster carry over from earlier tests. The temp data directories are never cleaned up. Several test classes set this state themselves, use try/finally to reset it, or copy the same input and voxel helpers. Every test should start from the same known match state, and shared helpers should live in one place.

Right now the GameTest constructor only resets UnityHost, makes us master, points Application.persistentDataPath at a fresh GUID folder under the temp path and sends console output to the log. It never removes that folder, and it sets no GameInfo fields. As a result, ShopTests sets TDM/Contra/Zombie itself, PlayerTests and MatchTests reset Zombie (and WasMaster), and ShopTests wraps a Zombie toggle in try/finally. VoxelWorldTests does the same with isMasterClient. LobbyTests overrides the data path with a fixed "lobby-tests" folder that it wipes by hand. I'll make the base state explicit: a TDM match on the Contra side, with Zombie and WasMaster false. Dispose will then delete the per-test data directory if it exists. Since every test resets, the try/finally blocks become redundant and can go. Tests that need another mode or team still set GameInfo themselves before loading.

The Do helper in MatchTests and the At/Info voxel helpers are copied across files. I'll move them into the base class as protected statics. PlayerTests' Cell becomes Info, and its Set helper stays local. LobbyTests switches to Application.persistentDataPath. The Program setup currently skips the camera when Camera.main already exists. Because UnityHost.Reset runs each time, that guard probably only hid leftover scene state, so I'll build the camera unconditionally; this still needs checking. The existing tests should keep passing unchanged in what they assert.